This is a readability cleanup in the level-loading code, with no change in behaviour. Where an "ArcherSpawn" region is loaded, the local variable for the cast spawn is called `fSpawn`. That is the same name used for other spawn types, which makes the archer branch look like a copy-paste leftover and is confusing to read. Separately, near the end of a method that returns a `Vector2` with a sentinel of (-9999, -9999), the closing brace and the final `return` share one line with a stray semicolon. That hides where the block ends. Both spots should read clearly and conventionally.

In the branch where `tempReg.getType() == "ArcherSpawn"`, the code casts `tempReg` to `ArcherSpawn` and stores it in a local named `fSpawn`. It then sets capacity, range, spawn frequency, the player-hunter flag, destination and action from the various `actionPropertyAsset` lists, and finally calls `loadAsset` with it. The prefix "f" probably belongs to a neighbouring spawn type's branch, so whoever reads this block is likely to wonder whether it was meant for a different spawn class. Renaming it to `aSpawn` across the whole branch makes the name match the type. That covers every setter call, each `setAction` call in the switch, and the `loadAsset` argument. The local is declared inside the `else if` block, so renaming it cannot collide with or shadow an `fSpawn` in another branch.

I am only renaming, not pulling the shared spawn-configuration code into a helper, even though the repeated pattern hints at one. A refactor like that would touch other branches and would risk changing the order in which items are removed from the property lists. That order matters, because each branch consumes list heads in sequence. For example, `actionPropertyAssetFour` loses two entries per spawn and the others lose one. Keeping every `RemoveAt(0)` exactly where it is keeps loading identical.

The other spot sits at the end of a method that falls back to `new Vector2(-9999, -9999)`. Right now the closing brace of the preceding block is followed by a semicolon and the return on the same line. I will put the brace on its own line and the return on the next one, and drop the stray semicolon. The return stays in the same enclosing scope and after the same block, so control flow does not change.

Neither edit should change behaviour, so no new logic needs testing. A reasonable check is to load a level containing archer spawns and confirm that capacity, range, frequency, hunter flag, destination and action come out as before. Also confirm the lookup that returns the sentinel still returns (-9999, -9999) when nothing matches.